When a compare path is picked, GetPathCompareInformation lowercases the whole path before it looks for options.def or options.sav. The FileName it returns is then a lowercased copy of the real path, not the folder the user chose. On a case-sensitive file system a model or named run in a folder with capital letters is not found, and even where lookup ignores case, the reported file path no longer matches the real one. The extension checks (.asd, .nrd, .cfd, .sta, .astat) should still ignore case. Every path that is built or probed should keep the casing the user gave.

Today the function builds an ACPathCompareInfo from the original thePath and then reassigns thePath to thePath.ToLower. That is done only so the EndsWith tests for ".asd", ".nrd", ".cfd", ".sta" and ".astat" ignore case. But the same variable then feeds Path.Combine for the File.Exists probes, becomes theCompareInfo.FileName, and goes into Path.GetDirectoryName for the sub-directory case. The lowercasing leaks into every file-system call and into the result. The comment even admits it: paths found below are built from the lowercased copy.

One option is to switch each check to EndsWith with StringComparison.OrdinalIgnoreCase. I prefer to keep the lowercasing but move it into a separate local, lowerPath, used only for the extension tests, while thePath stays as given. It is the smaller change, and the intent is plain: compare on lowerPath, probe with thePath. I'll also rewrite both comments so they say what the code does.

Edge cases. The fallback branch takes Path.GetDirectoryName(thePath). Now that aPath comes from the real-cased path, its own ".sta"/".astat" check has to ignore case too, or an AutoStat parent with capitals would stop being recognised. Calling aPath.ToLower inside the test is enough, and aPath itself stays as given for the next GetDirectoryName and FindOptionsDefInASDSubDir. The Nothing check for a root path stays where it is. The empty-path early return happens before any lowercasing, so it is unaffected. The .nrd branch has further logic whose full shape I should check to confirm it only uses thePath for probing and never compares it against lowercase literals. Callers may have come to rely on lowercased FileName values, so usages of FileName probably deserve a look.

A test should make a temp folder with mixed case, such as "Model.ASD", holding options.def. It should check that Type is Model and that FileName equals Path.Combine of the original-cased folder and options.def. A similar case with "Run.NRD" and options.sav should give Report. An uppercase ".STA" parent above a sub-directory should still be walked past.